When a MoMoPay callback completes a sale, the paid amount that was held on the merchant's shadow balance stays in RunningDR. Nothing releases it. The merchant's running debit keeps growing with every paid request. The held amount should be completed once payment settles, so RunningDR returns to zero.

Today the test for a successful MoMoPay callback checks that the sale is recorded against the merchant's MerchantRefId with Amount 2500, and that the reference is gone from MoMoPayCallBackManager.PendingRequests. The merchant's shadow balance is never checked. The amount is probably held in RunningDR when it is paid, and the callback path never completes that hold, so it stays there. The fix belongs in the callback handling, which needs a look: the hold has to be completed exactly once, for the amount that was held, and not held again.

The completion probably runs in the background rather than inline, so that the callback response is not delayed. Because of that, the test cannot read the balance straight away. It polls ShadowBalanceDBHelper.GetShadowBalance for the merchant up to 50 times with a 100 ms sleep between tries, then asserts that RunningDR is 0. That pins down both that the hold is released and that it is not left running.